The test helpers repeat the same two lookups in many places. Several helpers and test files each scan the scene for every BoxCollider2D and filter it by name. Turn and the surgery tests also walk two levels of children from the membrane tool to reach its tap handler, HS_JhilriAnimation. Each copy has to be kept in step by hand, so one change to the scene layout or the naming rule means editing every copy. I want each of these lookups written once and reused by the helpers and the tests, with no change to what any test does.

Right now `At`, `Rub` and `Inject` each call `UnityEngine.Object.FindObjectsOfType<BoxCollider2D>()` and filter it by `c.name`. `At` also requires the collider to be enabled. The first-aid test does the same scan inline to find the "gel" spot. `Turn` reaches the membrane tool's tap handler through `jhilri.transform.GetChild(0).GetChild(0).GetComponent<HS_JhilriAnimation>()`, and the surgery tests repeat that chain twice. Nothing here is broken. The problem is duplication: the rule for "a trigger of this name" and "the tool's tap handler" lives in several places.

I'll add a public `Targets(string name)` that returns the lazily filtered `IEnumerable<BoxCollider2D>`, which needs `System.Collections.Generic`. I'll also add a public `Click(HS_Jhilri)` for the child chain. Both are public so the test classes can call them as `Program.Targets` and `Program.Click`. I return the enumerable rather than a list or a single collider because callers want different things. `Rub` and `Inject` iterate all matches. `At` takes the first enabled one. The gel test takes the first match regardless of whether it is enabled. I could have had `Targets` filter on `enabled`, but that would change `Rub` and `Inject`, which today visit disabled colliders too. So the enabled check stays inside `At`.

The edge cases stay the same as before. `At` still throws if no enabled collider has that name, and `First()` in the gel test still throws if there is no "gel" collider. `Click` still returns null or throws, exactly as the inline chain did, if the hierarchy differs. Because `Targets` calls `FindObjectsOfType` each time it is called, each loop re-queries the scene when it starts, just like the inline calls.

The callers to update are `At`, `Rub`, `Inject` and `Turn` in this file, the gel lookup in the first-aid tests, and the two `organs` lookups in the surgery tests. No new tests are needed, since this is a pure refactor. The existing first-aid and surgery tests should pass unchanged, and they pin down that the spot, the injection sites and the tap handler still resolve to the same objects.